The main menu slide animations do not play. Calling outToUp, inFromDown, or the transition that brings the menu back to its resting position fails to animate the anchor, so menus never move into or out of view. These transitions should run smoothly to completion.

In AnimationControllerMainMenu, each transition builds an iTween Hashtable. The numeric bounds are mixed: "from" is the integer literal 0 while "to" is -1f, and the return-to-rest path sets "to" to an integer 0. iTween probably decides the value type from these entries and unboxes them as float. A boxed int cannot be unboxed as float, so the tween probably throws or never starts, and AnchorYUpdate and AnchorYComplete are never reached.

I could make the tween library coerce any numeric type, but the same mistake appears in other callers: the camera scale "z" of 1, and the solo index fade's from/to of 0 and 1. The simpler and more local fix is to pass float literals everywhere, which matches the float "time" values these tables already use. I still need to search the rest of the project for other integer literals in tween arguments.

A test should call each transition and check that it raises no cast error, that the oncomplete callback fires, and that the anchor ends at the "to" value: -1 for the outgoing moves and 0 for the return.